The report query and print code no longer builds against the current shared libraries. Several enum members it relies on were renamed (the ID classification for querying by sample ID, and the archive print target), `bratalinEnum` can no longer be imported the way this file does it, and the process form's `Initial` now needs an operation type. The code needs to compile again and behave as before: query by sample ID, update archive state when printing to the archive target, and open the process form only for viewing from the report screen.

This file pulls in the enum container with `using static BRARITOR.Base.SystemInfo.bratalinEnum`. It compares `idClassifyEnum` against `IDClassifyEnum.根据当前样品编号查询` to pick the joined `T_CK_CheckCommonInfo` / `T_CK_CheckFlowInfo` / `T_CK_ReportPrint` table. It checks `printTarget == PrintTargetEnum.归档.ToString()` before queuing `UpdateArchivedReportSql`, and it calls `form.Initial(sampleID, ageDay, zrCode)`. None of these match the updated shared code. Other callers now use names like `QueryTypeEnum.报告台账` and `PrintTargetEnum.报告打印`, so this file is simply out of step. I plan to import the container through a normal using plus an alias named `bratalinEnum`, so the existing qualified references such as `bratalinEnum.IDClassifyEnum` still resolve and I don't have to rewrite every usage. I'll leave `using static` behind because it probably no longer fits how the type is declared.

The comparisons should map onto the renamed members: `IDClassifyEnum.SampleID` for the sample-ID branch and `PrintTargetEnum.归档打印` for archiving. The archive check is string-based, because `printTarget` arrives as a string. It only holds if every caller now builds that string from the same renamed member. The report form already passes `PrintTargetEnum.报告打印` into `FormReportPrint`. Whatever path passes the archive target still needs a look, because an old literal "归档" would quietly skip the archive update. The same string is also written by `GetSavePrintLog`, so older log rows will hold the old name. That only matters if something filters on it, and it still needs checking.

For `FormProcess.Initial`, the report screen is only showing the process record, so I'll pass `ZrCHKFormBase.OperationTypeEnum.ViewOnly` rather than an editing mode. Tests should pin down three things. Choosing the sample-ID classification selects the joined table. An archive print target adds the archive update SQL and other targets don't. The process form opens in view-only mode from this screen.